This entities class carries small noise that makes it harder to read and review. Several number-fetching methods end with a needless assignment inside their fallback return. Date calls use fully qualified names while other code uses short ones. The system-user lookup wraps a null check that changes nothing. The line-info method keeps the line code in a variable named as if it were a factory code. I want these tidied so the code says what it does, with no change in behaviour: the same SQL, the same return values, the same null handling.

The number-fetching methods, GetBadNo, GetStopNo and the two similar ones before them, build a query string in strRetVal, run it through DBMySQL.mGetDT, and, when the table is null, finish with `return strRetVal = "";`. The assignment has no effect, because the local is discarded as soon as the method returns. It only makes a reader stop and wonder whether strRetVal is used later. Returning the empty string directly keeps the result identical and reads plainly.

The same methods, and the StartOrder call inside the order-start path, write System.DateTime.Now.ToString("yyyy-MM-dd"). Shortening this to DateTime requires the System namespace to be imported in this file. It very probably is, since the class uses DataTable, StringBuilder and List, but I'll confirm the using directives before relying on it. I also need to make sure nothing in the SOLMERIO namespaces defines its own DateTime that would then bind in its place. The format string and the use of the client clock stay exactly as they are. The existing comment about the client clock still describes the code accurately, so I leave it.

The system-user lookup assigns the result of XProc.GetProc<XPCSYSTEMUSER> to a local, returns null if it is null, and otherwise returns it. Both branches return the same value, so returning the call directly is equivalent. The only other option the code suggests is to turn a null into an empty list. I won't do that, because it would change what callers see, and some of them may test for null.

In the line-info method, the StringBuilder holds the "wc_cd" value read from the FACTORY section through Env.GetEnv, and its first three characters become LIN_Cd. Calling it strFactoryCD hides that it is used as a line code. I'm renaming it to lineCode and leaving the Korean inline comments, the 255 capacity and the Length >= 3 check as they are. A value of exactly three characters is taken whole by Substring(0, 3), and shorter values go through ToString() unchanged, so the rename doesn't touch either edge. Because the variable is local, nothing outside the method needs to change.

A related cleanup elsewhere drops a System.Windows qualifier on MessageBoxButton in the LIB exception handler. That is the same kind of edit, and it depends on that file importing the namespace. I'm not widening this pass to other methods in this class beyond the ones listed. Each edit here has to be provably behaviour-neutral, and mixing in real behavioural fixes would make that harder to review.

Since nothing is meant to change, tests should confirm equivalence rather than new features. The number getters should return "" when mGetDT returns null and otherwise return the same value as before. The user lookup should pass a null from GetProc straight through and return a non-null list unchanged. For the line lookup, a stored wc_cd longer than three characters should yield its first three, one of exactly three should yield itself, and a shorter or empty value should be used whole. A build check is the main guard for the namespace shortening.